The sale concepts called "Doors" and "Systems" are misnamed. In the measure screens they do not mean a kind of product. They mean how the customer's sizes were taken: as finished door or panel sizes, or as the size of the wall gap. Windows, PVC, balcony and fixed-door systems all fall under "Systems", which confuses both staff and developers.

The two concepts should be named for the measuring convention they stand for, with no change to how existing orders calculate or display. Separately, clicking a measure line in a note should open the measure tab on that line, using that line's own system.

Today this component branches on `SaleConcept.Doors` and `SaleConcept.Systems` throughout. When the concept is Doors, the extras calculation adds only the allowance, because the door width was already halved during remapping. Under any other concept, `measureType` is forced to 1. The row-one quantity rule copies `Quantity`, falling back to -1 when it is null. It applies for Systems with Uid 28, 33, 40 or 63, and for door-less Systems sales of 41, 43, 46 or 49. The row-two rule applies the same way for Doors with 27, 32 or 36. The overlap selector shows only for Systems with 54, 57, 59, 60 or 61. There are two large per-Uid switches, one per concept. The label swap for 34 and 70 runs only under Doors.

None of these branches is about doors as a product. Doors covers vertical sliding and other non-door systems. Systems covers windows, PVC series, PVC doors, balconies and fixed doors. What the two values actually separate is whether the entered figures are finished measures or gap measures. The names make every condition here harder to read than it needs to be.

I am renaming the enum members rather than adding new ones beside them. If I added members, there would be two names for one meaning and a risk of new branches matching only one of them. Mapping at the edges would hide the problem instead of removing it. Renaming lets the compiler find every use: once `Doors` and `Systems` are gone from the enum, any missed reference fails to build.

The main risk is persistence. `Concept` is stored as an int and read back through `To<SaleConcept>()`. Doors was 30 and Systems was 31, so the new names must keep exactly those integers. Otherwise saved orders would decode to the wrong concept, or to none. I need to confirm that when I edit the enum.

I am leaving every condition's shape untouched. That includes the `&&`-over-`||` grouping in the two quantity rules, the `is … or …` patterns, and the -1 fallback, so behaviour stays identical. The same mechanical swap is needed in several other places:
- the label logic in `MeasureTable` and in the `Measure` page;
- the `ProcessOrders` switch, where the finished-measure concept sits alongside Windows, FoldingPartitions and Bars;
- anything that maps concepts to tabs or localized names, which still needs a look.

Alongside the rename, `SalesControl` currently switches to the measure tab without saying which line to show. It should pass the selected `OrderMeasure`, its `SystemModel` and its concept. The measure page's initialisation should then open that line if its `SystemModelId` matches the chosen system. Otherwise it should start a fresh line, with the index layout chosen from how many coordinates the subtype lays out.

Tests should check several things:
- `FinishedMeasure` and `GapMeasure` convert to and from 30 and 31.
- A GapMeasure line with Uid 28 and a null quantity gets -1 in row one.
- A door-less GapMeasure line with Uid 41 fills both quantity rows.
- A FinishedMeasure line with Uid 27 fills row two only.
- The overlap selector shows for GapMeasure with Uid 54 but not for FinishedMeasure with Uid 54.
- Opening a note's measure line lands on that exact line.
- A line whose system differs from the chosen one yields a new line with quantity 1.